Killing a process tree stops partway if a descendant process exits before its turn, or if it cannot be killed. The remaining descendants and the root are then left running. KillTree should skip any child it cannot reach and still kill the rest. Separately, the parent-process lookup treats only one failure code as failure, so other failure statuses are taken as success.

KillTree walks every id from GetChildProcessIds and calls Process.GetProcessById and then Kill on each, with nothing around the calls. The list is a snapshot, so a descendant can exit before it is reached. GetProcessById then throws ArgumentException and the loop and the root kill never run. Kill can also throw InvalidOperationException when the process is already gone, or Win32Exception when access is denied. I'll wrap each child's lookup and kill in a try and catch those three exception types. Any other exception still propagates. I won't catch everything, so real bugs stay visible. The root kill after the loop stays unguarded, and a caller passing a dead root still gets an exception.

In the parent lookup, NtQueryInformationProcess returns an NTSTATUS. Failures are negative values, not only -1. The current check, -1 != result, accepts every other error code and reads info as if the query had succeeded. I'll treat a result of zero or more as success. On failure num stays 0, and I'll keep the comment saying callers cannot tell that apart from a parent id of 0.

A test should kill a tree where one child exits mid-walk and check that the siblings and the root still die.